Connecting to a device through a pseudo-terminal, such as a virtual serial pair used for testing, fails. The port cannot be opened because it has no modem control lines. The connection should still open and work on such ports, and should only note that DTR is unavailable.

Right now the SerialPort is built with DtrEnable = true in its object initializer, and then Open runs on a background task. A pseudo-terminal has no modem lines, so asserting DTR there throws an IOException. That aborts the whole connection attempt, even though reading and writing on the port would work fine. Real hardware still needs DTR raised. So I'm not dropping it. I'm moving it to after Open, wrapping the assignment in a try, catching IOException, and logging a warning through _logger that includes portName.

I'm catching only IOException, not a broad catch, so any other failure still surfaces. Keeping the assignment after Open also makes it clear that a DTR failure can't prevent the port from opening. The buffer discard that follows stays after it. For a test, I want to open against a pty pair and assert that the connection succeeds and a warning is logged. On a real port, DtrEnable should end up true.